The COM-visible `Set_Appserver(string valueA, string valueB)` gives callers no idea what to pass. Only a code comment in the service wrapper explains that the first value is the path to the KactusDiscovery configuration repository and the second is the service name in it. The parameters and backing fields should carry meaningful names so the API documents itself, with behaviour unchanged.

Right now `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper<IKGnCadneWCF>` from them and takes its `Channel`. `InicializaServer` replays the stored values before calling `ProgramLogin`. `ServiceWrapper` opens the first value as an XPath document and looks up a `Servicio` node whose `Nombre` equals the second. The meaning of the two values is not recoverable from their names. The same opaque names show up on the `IKGnCadne` interface, so COM clients see them too.

I'll rename them to `pStRepositorio`/`pStServicio` for parameters and `g_Repositorio`/`g_Servicio` for fields. I'll do that consistently in this class, the interface and the `ServiceWrapper` constructor. Once the names say it, the explanatory comment in the wrapper can go. The "service not found" message in the wrapper reads the same after the rename. The change is purely lexical: argument order, the XPath query and the reconnect path in `InicializaServer` stay as they are. COM clients bind by position, so they should be unaffected, though any late-bound or named-argument callers probably still need a look. A test should confirm that reconnecting after a fault still uses the originally supplied repository and service.